Every test class that launches the app repeats the same few lines. Each one starts HostApp with a data directory, renders, and taps Skip if the Bramevik intro is showing. ShellTests and MainPageTests each keep a private copy that also returns the resulting screen. The others inline it and throw the screen away. If the intro or the way it is dismissed ever changes, every one of these copies has to be found and fixed the same way. There should be one shared way for tests to start the app past the intro and get back the screen that then shows.

Right now ShellTests has a private static Start(dataDir). It calls HostApp.Start, renders, and if the screen begins with "== Bramevik ==" returns the result of HostApp.Do("tap Skip"), otherwise the rendered screen. MainPageTests does the same inline and returns the screen. EditMyJourneysTests, HelpAndSupportTests, JourneyPlannerTests, MapTests, DeparturesTests and StationsTests each inline a slightly shorter form that checks the render and taps Skip but discards the screen. The behaviour is identical everywhere. It has simply been copied once per class, because the intro only appears once per process and any test might be first.

I want one static helper in the test project, TestApp.StartPastIntro(dataDir). It does exactly what ShellTests.Start does and returns the screen then shown. Returning the screen matters because ShellTests asserts on it directly. Its last check expects the restart to land on "== Help & Support ==". MainPageTests returns it to its callers. The callers that ignored the screen can just discard the return value. I could instead put this on HostApp itself, but HostApp is the console host, and skipping the intro is a test convenience. It shouldn't change how the host behaves for real use, so it belongs on the test side. Keeping it as a free static rather than a base class also suits the test classes, several of which already implement IDisposable with their own setup.

The subtle part is the intro being shown once per process. A restart within the same process is probably past it already. That is why the check stays conditional on the "== Bramevik ==" prefix rather than always tapping Skip. The second start in the Help & Support test relies on that branch returning the rendered page unchanged. The helper must not reorder anything around it either. MapTests sets RAILAPI_STATUS_FILE, and DeparturesTests and StationsTests set WELTATIX_LOCATION, before starting, so their call sites keep that order.

Nothing new needs testing. This is a pure refactor. The existing suites, run in any order, should pass exactly as before, whichever test happens to see the intro first. ShellTests' restart assertion is the one that checks the returned screen is right.